In UpdateManager, the note warning that the singleton is not lock-guarded, so first use from two threads could create two instances, sits on the logger field, where it misleads readers. It should document the Instance property instead. The JSON parsing after a successful update check also has a needless temporary variable.

The summary comment "Not guarded by a lock, so first use from two threads could create two instances" is attached to the static logger field. That field is a readonly initializer, so the warning doesn't fit it. It describes the Instance property, which lazily does instance ?? (instance = new UpdateManager()) with no synchronization. I'll fold the sentence into the existing "Singleton implementation." summary on Instance, so tooling and readers see the caveat where it applies. I'm only relocating the documentation. Adding a lock or Lazy<T> would change behavior, and that is a separate decision I'm not making here.

While I'm in the file, the successful branch of the version fetch parses response.Content into a local o and then assigns it to latestVersionData. Assigning JObject.Parse straight to latestVersionData is equivalent. It is still cached, still returned, and the failure path is untouched. There are no behavioral changes, so no new test is needed. Existing behavior around a successful fetch returning and caching the parsed object should stay as it is.